Dialog items that come from outside the core dialog code, such as a plugin's, cannot yet be rendered as an ordinary row of an open dialog, with its label, error message and instructions laid out like the built-in rows. Mail-style forms also have no shared way to draw a To/CC/BCC field whose addresses can be picked from the people and correspondents list. Both are needed so that these pages look and behave consistently.

The dialog helpers already give a row its structure. DlgItemBegin opens the row with a label, id, width, an error flag and CSS classes. DlgEditError writes the error, DlgInstructionsNoWidth writes the instructions, and DlgItemEnd closes the row. A CDialogItem carries sLabel, sId, sContent, sErrorMessage, sInstructions and CssClasses(), but nothing turns one into a row. Callers probably need the row's markup as a string, for example to hand back to a plugin, not written to Response. So I'll keep a private writer that makes the usual Dlg calls and capture its output through Response.PictureOf, which takes the item and an optional width. That reuses the existing row markup instead of building the HTML a second time.

Edge cases: sLabel can be null, so it falls back to an empty string. The error flag comes from whether sErrorMessage is empty. Instructions are written only when present, while DlgEditError always gets the message. The address field sits in a span inside a wideInputWrapper div and carries fAddressBook="1" so the page's script can attach the picker. Its name and id are attribute-encoded. sAttrs passes through raw, so callers must encode any values they put in it. When fEnabled is false, the input is disabled. A test should check that an item with an error gets the error class and message, that no instructions block appears when sInstructions is empty, and that a disabled address box renders disabled="true".